In the Office clients, the print function of the archive management view has nothing set up to actually print documents. Its print manager is never created or handed the handlers for the document kinds the clients should print, such as Excel workbooks, images and Outlook .msg files. As a result, printing from the archive pane does nothing useful. Print should work for those document types in the Office add-ins. Whatever print resources get set up should be released when the client tears down its archive view at log-off or shutdown.

When the presentation layer builds the archive management view model, it looks up a few functions in the view model's FunctionsManager and configures them. For example, it gives the edit-configuration function its Office options layout, and then it applies the theme. The print function gets no such wiring. Its PrintDocumentsManager stays unset, so nothing is registered to render the documents the Office clients care about. The fix belongs next to the other function set-up in the same factory method.

I will fetch the function with GetFunction and guard against null, as the edit-configuration branch already does, because a given host may not register printing. I will then create a PrintDocumentsManager and initialize it with this.BusinessLayer and an ObservableCollection of IPrintHandler holding the Excel, image and msg handlers, each of which takes the business layer. I am choosing to build the manager here in the presentation layer rather than inside the function itself. The set of handlers is specific to these Office clients, and the handler and manager types live in the common controls assemblies, which this layer already references.

Because the manager is IDisposable, teardown needs to release it. The teardown code already disposes UndoRedoCommonDataBase before the view model. I will dispose the print manager right after that, looking it up again through the FunctionsManager. Each step is null-conditional, since the view model, the function or the manager may be missing. The manager has to be disposed before the view model itself is disposed and the field is nulled. A test should check that, after the view model is created, the print function holds an initialized manager with exactly those three handlers. It should also check that teardown disposes the manager.